The target selector of the selection-document save tool still uses the old vocabulary for axis groups, motor kinds and output targets. It refers to a "NoUse" group type, Rotary/Linear/DDRotary/Unusable motor kinds and a "Motor" output target. The model now describes groups by drive and converter arrangement and classifies motors as servo, inverter or sensorless servo, so the selector no longer matches it. The selector should use the model's current types and decide again, on that basis, which nodes start checked, which are enabled, and which axes can go to each output target.

Today TargetSelectorSource makes every decision from the old enums. A node starts checked when its SystemType is MultiAxisType.NoUse. The top-level NoUse node reports itself checked only while all its children are checked. UpdateIsChecked stops the cascade at a NoUse node. In group nodes, a NoUse or MultiAxisServoAmp group is enabled when any child is enabled. CanOutputAxis sends Rotary motors to OutputTarget.Motor and Linear or DDRotary motors to every other target. IsValidMotorKind only excludes Unusable.

The cause is the model side. Rotary, Linear, DDRotary and Unusable are leaving what is probably the MotorKind enum, and the group types now read None, NotCommonBus, the multi-axis drive types and the converter types. This file has to follow, or it stops building. The same goes for the sibling view model that builds the output tree and picks the default output target.

I am renaming in place rather than adding a translation layer from new values to old ones. The old names would describe things that no longer exist, and a mapping would only hide the mismatch. NoUse becomes MultiAxisType.None everywhere it appears: the initial check state, the top-node rule, the axis enable rule, the enable rule next to MultiAxisServoAmp, and the cascade stop in UpdateIsChecked. The comments change to match. For output, OutputTarget.Servo now takes MotorKind.Servo, and the other branch takes Inverter or SensorLessServo.

One behavioural point needs care. IsValidMotorKind now compares against MotorKind.None. Before, None passed that check and only Unusable failed. So an axis with no motor kind becomes invalid, which is probably the intent, since such an axis has nothing to output. Callers of IsValidMotorKind still need a look to confirm none of them relied on None passing. The top node's rule still ignores its stored value, so a root None group can't be unchecked on its own. The cascade still skips None nodes and everything beneath them. In the other view model, the default SelectedOutputTarget moves from All to Servo, and the group switch covers the new system types. I should check that nothing else in the tool still assumes an "All" default.

Tests should pin down several things. A None node starts checked, and nodes of other types start unchecked. A root None node reads checked exactly when every child is checked. UpdateIsChecked leaves a None node and its subtree untouched. CanOutputAxis accepts only Servo motors for OutputTarget.Servo and only Inverter or SensorLessServo motors for the other targets. IsValidMotorKind is false for MotorKind.None.